When an opponent responds to a rent or action card, the check meant to skip the rent taker's own response is always true. The rent taker ends up recorded as an opposing rejector. Only players other than the rent taker, in either ID form, should count.

The condition compares sender against "P" plus the last character of rentTaker, and also against "Player" plus that character. The two are joined with OR. A sender can equal at most one of those strings, so at least one inequality always holds and the branch runs for everyone, including the rent taker. What is meant is "sender is neither form of the rent taker", which needs AND. responce_NoProperties has the identical OR form and gets the same fix so the two handlers agree. The lookup by last character stays as it is, so only "P" or "Player" followed by that digit matches. rentTaker must be non-empty or Substring throws.

A test should pin down three things. A sender of "P3" or "Player3" with rentTaker "Player3" should skip the branch. A sender of "P2" should enter it. Each non-rent-taker sender should be recorded only once.